The app-server connection settings go by the opaque names valueA and valueB across the public IKNmFopev interface, the implementing class and ServiceWrapper. Callers can only find out which is the host and which is the port from a doc comment. The names should say plainly that one is the host and the other the port, so the API explains itself.

Set_Appserver currently takes valueA and valueB. It stores them in g_valueA and g_valueB so InicializaServer can rebuild the channel after a fault, then disposes and creates a new ServiceWrapper channel from them. Only ServiceWrapper's comment tells you valueA is the host and valueB the port, because it builds net.tcp://valueA:valueB/ plus the contract name without its leading I. So the meaning lives in a comment in another class, and a caller could easily swap the two arguments. I'll rename the parameters and fields to host and port throughout: in IKNmFopev's Set_Appserver, in the implementing class's Set_Appserver and its g_ fields, in the relogin call in InicializaServer, and in ServiceWrapper's constructor, where the comment can now drop the explanation of the names.

I'm keeping both as strings and the argument order unchanged, so the rename changes no behaviour and no existing callers break. Turning the port into an int or changing the method shape would make this more than a rename. Since IKNmFopev carries a Guid, it is probably exposed over COM. Parameter names don't change its layout, but COM clients that bind by name probably still need a look. The existing tests, or a check that the endpoint address is still host:port, should be enough to confirm it.